Several batch-save routines in this file build a list of SQL statements row by row. When a row fails the check inside the loop, the list is cleared, but processing carries on. Later rows are then added and executed anyway. The result is a partial write where the whole batch should have been rejected. An empty list can also still be sent to the database. A rejected row should stop the batch so nothing is written, and the caller should get the normal failure result.

In four methods, a loop builds SQL into `strInsert` or `strSql` and collects it in `listSql`. When the per-row condition holds, the statement is appended. When it does not, the `else` branch calls `listSql.Clear()` and the loop keeps going. So the rows before the bad one are discarded, but the rows after it are appended again. `DataAccessor.ExecuteNonQuery(listSql)` then commits only that tail. If the bad row is the last one, or there is no input, `ExecuteNonQuery` is called with an empty list. What it returns or throws in that case depends on `DataAccessor`, which I still need to check.

The intent of clearing is plainly to abandon the batch, so I'll make it do that. I'll wrap the `else` in braces and `break` right after `listSql.Clear()`. Then, at each call site, I'll only call `ExecuteNonQuery` when `listSql.Count > 0`, and otherwise set `i` to -1. That way the existing `if (i > 0)` test takes its failure path: no `icount` entry in `list`, and `eamMsResult.ResultNum` is not set to "1". I prefer this to adding a separate failure flag because the count guard also covers genuinely empty input with no extra state. In one method the flow is odd: an empty region sits between the loop and the execute call. I'll apply the same change there.

One thing still needs checking. In the first and third methods, another region runs after the loop and ends with `strSql.Clear()`. If that region appends to `listSql`, a broken-out batch could still execute its statements. I need to confirm whether it should also be skipped after a rejection.

Tests should cover several cases. A bad row in the middle must write nothing and return the failure result. A bad last row must not call `ExecuteNonQuery`. A fully valid batch must behave as before. Empty input must take the failure path instead of reaching `ExecuteNonQuery`.